On the photo step of candidate data capture, once a photo has been taken the screen stays stuck. The Continue button never appears, and the progress circle keeps spinning as if the camera were still busy, so the operator cannot move on. After the photo is ready, the step should show Continue instead of the progress indicator, so the capture can finish.

When the page builds the photo step, it always hides photoView.tabBar.Continue. It opens the camera only when ViewModel.IsPhotoReady is false, and then it unconditionally sets the progress circle visible. The comment beside that line says the circle is hidden again after the upload finishes, but nothing on this path does that. The page rebuilds the step whenever CurrentView is assigned, even to the same value. So when a photo becomes ready and the step is built again, the page still produces the same thing: Continue hidden and the circle spinning.

The simplest fix is to tie both controls to IsPhotoReady when the step is built. Continue becomes visible when the photo is ready, and the circle shows only when it is not. I prefer this to toggling visibility later from a callback, because the rebuild already happens and the state then lives in one place. I'll leave the earlier line that sets the circle to false; it is harmless.

While I'm in the file, I'll switch the using to "using static FenneMex.Enum.Enum" to match the other files. I'll also drop the usings that are no longer needed, though the build needs checking afterwards. A test should cover both states. With no photo ready, the camera is invoked, the circle is visible and Continue is hidden. With a photo ready, the camera is not invoked, Continue is visible and the circle is hidden.